When the wave group is populated for a value that is not present, there may be no plain default parameter. In that case nothing default-based gets added. The envelope group already falls back to the in-band default here. The wave group should behave the same way, so both groups stay consistent.

In the wave branch, I call SignalParameterTreeNode.GetDefaultProperties with TreeNodesGroup.ByWave and the current valueIsPresent. If that returns null while valueIsPresent is false, defaultDO stays null. It is not a PECalcParameterDO, so the code that adds a calc parameter to the tree is skipped. Whatever follows for a null default probably runs too. The envelope branch just below handles the same situation differently. When defaultDO is null and !valueIsPresent, it asks again with valueIsPresent set to true, so it falls back to the in-band default. Its comment even says the wave branch has no such fallback. That asymmetry is the bug.

I'll mirror the envelope fallback exactly in the wave branch: same condition, same second call, with ByWave. Then I'll update the envelope comment to say the wave branch does the same. I'm repeating the few lines rather than pulling out a helper to keep the change small. When valueIsPresent is already true, no second lookup happens.

A test should cover a wave group that has only an in-band default with the value not present, and confirm that the default is now used. It should also confirm that a plain default, when one exists, still takes precedence.